The runner's tray icon still builds its right-click menu with the classic Windows Forms ContextMenu and MenuItem types. Newer Windows Forms no longer has these, so this window blocks the move to a current target. The tray icon should keep working on the newer framework: a right-click menu with an "Exit" entry that closes the runner, just as it does today. Using directives that this file no longer needs should be dropped too.

Right now the initializer gives _notifyIcon a fresh ContextMenu, and AddSysMenu builds one MenuItem "Exit" wired to Close, then adds it through ContextMenu.MenuItems.AddRange. Both types come from the legacy menu API that newer Windows Forms dropped, which is probably what stops this file from compiling after the retarget. I could try to carry the old types along somehow. But ContextMenuStrip with ToolStripMenuItem is the supported replacement, and the other runner window makes the same switch, so the two stay consistent. There, nested user menus go through DropDownItems instead of MenuItems. Click on ToolStripMenuItem is still a plain EventHandler, so Close attaches unchanged. A ToolStripMenuItem array can go straight into ContextMenuStrip.Items.AddRange.

AddSysMenu assumes ContextMenuStrip is already set, so the initializer has to create the strip first, and it keeps that order. I'm also removing the COMStore, ServerModel.Interface, UILanguage.Service and Language.Service usings, which nothing in this file needs. The remaining usings still need a check against the new target. Whether the strip gets disposed with the icon is worth a look too. A test should pin down three things: _notifyIcon.ContextMenuStrip is non-null after setup, it holds exactly one item with the text "Exit", and clicking that item runs Close.